Several test classes in the ObteVel test suite each carry their own private copy of the same login helper. The helper opens a browser, loads the login page and posts the user name, password and login button. Some classes also carry the same private helper that reads a scalar query result as a long. The copies are identical, so any change to the login form has to be repeated in every class, and the copies can drift apart. There should be one shared way for tests to log in and to read a numeric scalar. Existing tests should keep behaving as they do now.

Right now each test class defines its own `private static Browser LogIn(string page, string account, string password)`. Every copy creates a new `Browser`, does a `Get` on the page, then `Post`s `txtUserName`, `txtUserPassword` and `btnLogin` with the value "登录". In the login tests class this helper serves the proxy login at `/Login.aspx`, the phone login at `/MLogin.aspx` and the operator login at `/OpLogin.aspx`. The operator and member classes hold the same body. Two of the classes also keep a private `Long(string sql)` that wraps `Convert.ToInt64(Db.Scalar(sql))`.

The underlying problem is duplication. The field names and the button caption belong to the login pages, not to any one test class. When a form field is renamed, every copy has to change, and one stale copy would make a single class fail in a confusing way. The login action really belongs to the browser abstraction, so I want it as a static method on `Browser`. Callers then write `Browser.LogIn(page, account, password)`. In the same way the long-scalar read belongs on `Db`, so callers write `Db.Long(sql)`.

One alternative is a shared base test class that holds the helpers. I'm not choosing it. These classes use `[Collection("site")]` and probably have no common base today, and adding inheritance just to share two small functions is heavier than putting each function next to the type it works on. Keeping the name and the parameter order the same means every call site changes only by adding the `Browser.` prefix. That keeps the edit mechanical and makes each test's intent easy to review.

The new `Browser.LogIn` has to keep the helper's behaviour exactly: a fresh browser on each call, so cookies never leak between logins, a `Get` before the `Post` so the page's form state is loaded, and the same field values. This matters for the operator lockout test. It calls the helper once with a wrong password and then keeps posting on the same `wrong` browser. The successful login afterwards must come from a separate fresh browser. The empty-password case passes "" through unchanged and still expects the "用户名及密码不能为空!" alert.

Other work: add the static `LogIn` to `Browser` and `Long` to `Db`. Then update every test class that had a private copy, including those not in front of me right now; I still need to search the project for any remaining private `LogIn` or `Long`. Once the private `Long` helpers are gone, the `Convert` calls in those classes may no longer be needed, and I should check for any using directives left unused. No new test is needed. The existing login, operator and member tests already cover the shared helper. They should pass unchanged, which shows the redirects, alerts and `OperateRecord` counts are unaffected.